In the risk-control invoice entity, the invoicing date kp_date is held as plain text, while the neighbouring date field kprq_t is already a nullable DateTime. Because of this, the value cannot be handled as a real date when it is bound, sorted, filtered or compared, and an empty date can't be told apart cleanly. It should behave as a proper optional date like the other date fields.

Right now the entity keeps kp_date in a string backing field and exposes it through a string property that raises NotifyPropertyChanged("kp_date") when set. Its sibling kprq_t is already a DateTime?, so the same class holds dates in two different ways. The invoice-reversal work under way adds a WPF model with a DateTime? kprq for the invoicing date. Mapping that across from a string is clumsy and depends on how the text happens to be formatted. I will change both the _kp_date backing field and the kp_date property to DateTime? and keep the notification exactly as it is. I am choosing nullable over a plain DateTime so that a record with no invoicing date stays null instead of turning into a default date.

Any code that assigns or reads kp_date as a string will stop compiling. That probably includes data mapping, queries and bindings that format the value, and each one still needs a look and an update. I also need to check the data source, because if it returns text, someone has to parse it. A test should confirm that a stored date round-trips as a DateTime, that a missing value comes back as null, and that setting kp_date still raises a change notification for "kp_date".